The tray app can show the timetable as a desktop wallpaper, but nothing covers whether that window actually ends up behind the desktop icons. The wallpaper window should be placed inside the Windows desktop shell's worker window behind the icons and should cover the whole primary screen. When no desktop shell is running, the app should fail clearly with the message "Windows desktop is unavailable." instead of silently showing a stray window. This matters because a wallpaper that floats over other windows, or that fails without any sign, defeats the feature's purpose.

The tray tests already drive the tray program against stubs and a server, covering toasts, their clicks, calls, logout and the timetable preview. They can start the tray with a config, find open forms, and evaluate script inside a WebView2. The timetable wallpaper window, however, has no test, and the way it attaches to the desktop is probably ad hoc. On Windows the usual approach is to find "Progman", ask it to spawn a "WorkerW" window, and reparent into the WorkerW that follows Progman. I want that logic gathered in one place (a DesktopShell type exposing FindWindow, FindWindowEx, GetParent and an Attach(form, screen) entry point) so the test can reach the same native calls the production code uses.

The failure case matters as much as the success case. In a test environment or a session without Explorer there is no Progman, so Attach should throw InvalidOperationException with "Windows desktop is unavailable." rather than hand back a null parent and leave the window floating on top. I check that first, before any shell exists, using a plain Form on the UI thread.

For the success path I cannot rely on a real Explorer, so the test output needs a small helper executable, "desktop-shell", that creates a Progman window and, when asked, a WorkerW sibling. That is another file to add and copy next to the tests. The test starts it, waits until FindWindow("Progman") returns something, enables TimetableWallpaperEnabled in the config, starts the tray, waits for the TimetableWallpaperWindow to open and for its status text to begin with "Updated", so the page has really loaded.

The assertions then pin down three things. A WorkerW is found after Progman. The wallpaper's parent handle is that WorkerW. Its bounds equal the primary screen's bounds. Cleanup has to dispose the tray on the UI thread before killing the helper process, so that no window outlives its parent, and it has to run in a finally block so a failure cannot leave the helper running. The summary comment for the test class should also mention wallpaper.